The test comments in AppTests begin with labels such as "J1, J15:" and "J33, J34, J35:" that point to requirement IDs a reader has no way to look up. Each comment should just describe, in plain language, the behaviour its test checks, so it makes sense without that outside list.

Each test in AppTests opens with a comment that starts with one or more J-numbers and then describes the behaviour. Examples are StartsToMainWindowAndExitSavesSettings, MinimisedStartEnds and MenuStatusBarGifAnimationAndFixedWindow. The numbers add nothing for someone reading the file. They also drift out of date silently if that list is renumbered. The prose after each prefix already says what the test covers, so I drop the prefix and keep the description. Where the sentence now begins a comment, I capitalise it, as with "Menu bar and status bar hide…".

This is a comment-only edit, so test behaviour and names stay as they are and nothing new needs testing. The other test files probably carry the same J-prefixes. I should check them and clean them up the same way, so no file is left with half the convention. I want to reword only what the prefix removal forces and leave the rest of each description alone.